Several fight rules are broken or unchecked. Gold won from the end-of-stage box draw shows in saved data but not in the gold the game holds. After a rage attack the fight cannot be paused, and the next fight starts with the old rage bar. The chosen pet does not appear or fight. Talent levels never reach the hero's stats. A hero who dies in the last wave can still win. Starting an escort stage throws an exception. Each rule should hold in play and be pinned by a battle test so it stays fixed.

The battle tests cover winning a stage, leaving it, and the escort stage's win and loss. They do not check the rules players rely on around those paths. The win test checks PassPoint, gold and experience, but stops before the box draw. No test reaches the rage attack, pets, talents or a death in the final wave. The escort loss test calls StartStage(3) without looking at what gets logged. That is why these faults went unnoticed.

For the box draw I extend the existing win test rather than start a new stage. I record every NormalBox item's PlayerPrefs value, click box 0, wait, and click the blank area. Then I assert that exactly one item rose by its num, using Assert.Single because the draw is random. I also assert that the saved "Gold" matches GoodsManager.Gold. That comparison catches the real fault: SuccessUI writes the prize to PlayerPrefs, but the goods manager never reloads it, so the held gold is stale.

The other rules go into a new FightRuleTests class. For rage, I fill curViolent to playViolent, fire the attack, let it run out, then pause and expect SettingFace shown and Data.GameRun false. I then set the bar to 0.5 by hand, leave, and start stage 1 again. The bar must read 0, so the fix has to reset it from the hero's own rage when the hero starts, not carry the last fight's value. For the pet, I set PlayPet to 1 and expect a Summoner within 8 of the hero. I make the hero invincible so only the pet fights. Then I wait up to 20 seconds for a combo above zero. This needs the stage pet prefabs to be real Summoners with attacks, not empty objects.

The talent test raises talent 2 once through the menu and starts stage 1. It recomputes the base attributes the way the hero does, and expects hp 200 higher and mp 10 higher, matching the talent screen's base plus level times step. The bonus has to be in place when the hero appears, probably in Awake, because the pet copies the hero's attack right after. Setting it in Start would be too late.

For a death in the last wave I read NpcWave's private curwave by reflection. I fight until it reaches waves.Length, then let the hero stand idle for up to 300 seconds until FailUI shows. After 20 more seconds Fail2 must be up, SuccessUI hidden, and PassPoint still 0. The edge case is the revive countdown: it hides the enemies, the field looks empty, and playerWin fires. So playerWin must return early for a dead hero as well as a winning one. An idle hero only dies reliably if enemies hit all round, so the enemy attack angle probably needs widening.

Two escort fixes remain. The escort win loop attacked every tick, even while walking toward the guarded one. I move the attack inside the branch where the hero is already close, probably so an attack no longer stops the walk. For the exception, I capture Console.Out around StartStage(3), restore it in a finally block, and assert that the output contains no "Exception". The escort start should then wait for the fight screen instead of reaching for it too early.